The status filter maps the dropdown by position. The first entry means no filter, the second sends "FALSE" and every later entry sends "TRUE". Custom status lists passed to Init (vip, enabled, …) therefore filter wrongly. Each entry should send the filter that matches its meaning, and any extra status should send its own text.

Today, when panelStatusFilter is visible, the handler looks only at cbbStatus.SelectedIndex. Index 0 gives an empty statusfilter, index 1 gives "FALSE" and everything after gives "TRUE". That only works for the default list of unbound then bound. The old comment even warns that a custom list must keep that order. Any third status, or a list in a different order, silently turns into "TRUE" or "FALSE". I'll keep index 0 as the "no filter" entry and compare the selected item's text, read through ComboBoxExHelper.GetSelectedItemText, against the unbound and bound values. The unbound entry sends "FALSE" and the bound entry sends "TRUE". Any other text is passed through as the filter itself. Matching by text rather than position is what frees the list order.

The same positional logic sits in another control with a status panel, and it needs the identical fix so both behave the same. Whatever consumes statusfilter probably needs a look too, so that it accepts arbitrary status text and not only TRUE/FALSE. A test should cover four cases: a reordered list where bound comes first, an extra entry like "vip" sending its own text, index 0 sending an empty filter, and a hidden panel leaving statusfilter unchanged.